A formula that opens a '[' and never closes it makes the field-reference rewriting in TmrChampReport stop responding instead of finishing. For example, a calculated indicator written as "[Montant] / ([Montant" does this. Reading such formulas should end normally, keep the unclosed bracket text as written, and still handle every well-formed reference before it.

In the loop that rewrites bracketed names, Taille comes from the position of the first ']' in Result, minus Position, minus 1. When no ']' is left, PositionCaractere probably returns -1, so Taille is negative. The StringReplace call then works on a bogus MidStr slice with a negative name length and probably changes nothing. Position keeps finding the same '[', so the loop never ends. The fix is to stop the loop once Taille is negative. I prefer that to forcing a replacement of the rest of the string, because a dangling '[' is not a reference and should stay exactly as typed. References already rewritten earlier in the text are kept. A stray ']' sitting before the '[' would probably also give a negative Taille and now stops the loop too; that seems acceptable.

The same pattern needs the same guard elsewhere. That means the hidden row and column checks and the source-field replacement in the formula scanning, plus the two loops in RemplirNomChampUtilised and nearby code. A test should run these paths in a task with a timeout. It should use a calculated indicator and a spreadsheet formula such as "R[-1]C + R[1". It should then check the cross-table sizes, the names collected ("Montant"), IsUtilise, and that ClassConvertirFormule returns "[Montant] / ([Montant".